Our UI tests drive modal windows from a background thread. Right now the thread that polls the open forms every 300 ms, does something once they look right, and then stops is written out twice: once in the file-dialog helper of MeshDialogTests and once in the startup test that closes the trial warning box and reads the main window's title. The copies can drift apart. The polling should be written once and shared, and each test should keep only its own check.

Answer_File_Dialog starts a background thread that sleeps 300 ms. It then snapshots Application.OpenForms into an array and looks for a form that has a visible, enabled drop-down ComboBox and an "Open" or "Save" button. When it finds one, it sets the text and clicks through Invoke, and the thread exits. The startup test runs the same loop with different rules. I'm pulling the loop into TestSupport as Watch_Forms. It runs a background thread that sleeps, hands a fresh Form() snapshot to a Func(Of Form(), Boolean), and stops when that returns True. Answer_File_Dialog then becomes a lambda over the forms: it returns True where it used to Exit Sub and False when nothing matched. I'm passing the snapshot array, not letting the step read OpenForms itself. The startup check needs forms.Length, and taking the snapshot once per pass keeps each pass consistent.

The startup test's method is also called Watch_Forms. It would clash with the shared helper, so I'm renaming it to Close_Box_Then_Main and pointing the DoCallBack at the new name. Its boxClosed flag becomes a local that the lambda captures. The state still carries across passes because the delegate lives for the whole thread. The behaviour should not change: same 300 ms wait before the first check, same IsBackground, and the step runs again after every sleep. The existing dialog tests and the startup title test already cover this, so they should pass unchanged with the dialog still answered exactly once.